The strain gauge view model hard-codes its polling interval (250 ms) and its wait for device settings (5000 ms) as literals. These timings should come from one shared place of device-settings defaults, so they stay consistent and can be tuned without hunting through the view model.

Right now the view model calls StartPolling with 250 once the device is connected. When loading configuration, it calls WaitForSettingsInitialized with 5000 before applying SetSettings with AttachToSettings(SerialNumber). Both numbers are magic literals. Other piezo view models probably repeat the same values, so changing a timing means editing each call site and risks drift. I'll refer to DeviceSettingsDefaults.DefaultPollingTime and DeviceSettingsDefaults.LoadSettingsTimeout. That defaults holder still needs a check to confirm these members exist and equal 250 and 5000. If they don't, behaviour would quietly change. I'm not adding private constants to this class, because that would just move the duplication rather than remove it.

The comment above the wait still says "up to 5000 ms". It should be reworded or checked against the shared value so it doesn't go stale. The control flow stays the same: if the settings aren't ready in time, the configuration is left unchanged. A test should confirm that polling starts with the shared interval and that the timeout passed to the wait equals the shared load timeout.